The production module has no test coverage for its home dashboard. When a nursery lot (Lot_semi_plantation) is marked "Planifié", the home form should list it among the planned lots, and clicking that entry should open the lot's plan, passing the exact lot along with the open-plan event. Nothing checks this today, so a regression there would go unnoticed. The production test class also still writes a leftover debug line to the console when adding nursery charges. That output should go.

The production tests log in through Session.LoginAdmin with a module key and then drive forms by reaching into private fields with Session.Field. The nursery-charge test selects lots in radListLots and presses buttonValiderAjoutChargePepiniere. Just before that press, it prints a "DBG rows" line with the grid row count, the binding source count and the selected-item count. That line is diagnostic noise with no assertion behind it, so I am dropping it.

For the dashboard, I take the first lot from LotsEnPepiniere(), set Statut_lot_sp to "Planifié" and save, so FormAccueil has a planned lot to show. I subscribe to click_Afficher_PSP and record the lot it delivers, then call Show so the load logic fills flowLayoutPanelLotsSpPlanifies. I find the control whose Text equals the lot's Libelle_lot_semi_plantation. A real mouse click can't be simulated headless, so I invoke the protected Control.OnClick through reflection. That still goes through the handler the form attached. The test asserts Assert.Same, not mere equality, so the handler has to pass through the bound instance rather than reload a copy.

This only works if the "moduleGestionProduction" key is known to whatever builds module containers from those keys. The login probably fails without it, so I add the entry pointing at GestionProductionContainerForm. If the label Text is not the raw libelle, or two lots share one, First would miss or pick the wrong control. Using the lot's own libelle keeps the test tied to that lot.